A loyalty card's fixed-amount discount disappears when it is smaller than the ticket. For example, a card that gives 5 off from the first article should give a ticket of 15 a discount of 5, but the card-discount payment line ends up at 0. Only discounts larger than the ticket, which are capped at the ticket amount, come through. A discount below the ticket should be applied in full. Customers are currently losing rewards they have earned.

ControlRemise caps a discount (Rg) against the ticket amount (MontantDebit). Its documentation says that when both are non-negative, 30 against 20 gives 20. The branch for a discount below the amount returns the amount. Every other path falls through to return 0. The comment explains that 0 is meant as "no cap" and not as "no discount", but the value seems to be used directly as the discount. So the path a small discount takes gives 0, and the card discount is wiped out. The 5-on-15 case behaves exactly this way.

I could audit every caller and teach each one to treat 0 as a "no cap" signal. That keeps an ambiguous sentinel in place and spreads the fix across the code. It is simpler and clearer for the fall-through to return Rg itself: a discount that needs no capping is just the discount. I will rewrite the summary to say so, with 5 against 20 giving 5, and drop the warning about reading 0. A real zero discount still yields 0, so no meaning is lost. I still need to check the callers to be sure none depends on the old 0 return.

The test should go through the real path rather than call the private helper. It sets up a CARTE_REMISE payment line, a loyalty card type with one threshold at 1 and an amount of 5 (Cadeau_Montant), the card type linked to shop 1, and card number 9. It then builds a ticket with one article at 15, attaches card 9, runs CalCulCarte, and asserts that RechercherRemise finds the card-discount line with Rg equal to 5.